The login form still uses the older register and login controls from POSV.Component. The rest of the app is moving to the newer UI-style register and login controls. The form should host those newer controls and keep its flow unchanged. Registering stores the authorization and then shows login. A successful login stores the worker and closes the dialog with OK.

LoginForm currently declares and creates a RegisterControl and a LoginControl. It handles their RegistedEventArgs and SucceedEventArgs events. OnRegisted copies e.Authc into Global.Instance.Authc and calls ShowLogin. OnSucceed copies e.Worker into Global.Instance.Worker and sets DialogResult to OK. The replacements are RegisterUIControl and LoginUIControl, which I expect to live in POSV.ComponentUI. So I need that using directive, and I need to change both the field types and the constructor calls in the designer-style setup.

Their events probably carry UIRegistedEventArgs and UISucceedEventArgs. I'm changing the handler signatures rather than wrapping the new controls in the old types. The handler bodies stay as they are, because the new args still need to expose Authc and Worker with compatible types, and I need to confirm that. I also need to check that the event names the form subscribes to and loginControl.Focus still exist on the new controls. A test should confirm that registering still leads to the login view, and that a successful login still sets Worker and returns DialogResult.OK.